The entity decoder loses ampersands. Text like "AT&T" or "fish & chips" comes out without its '&', and malformed entities such as "&bogus;" also come back without the leading '&'. Any '&' that is not a valid entity should survive decoding unchanged, so decoded text matches the input.

The decoder splits the input on '&', then walks the parts with a counter `i`. The first part, any part with no ';', and the single-part case are all appended with `parsed += part`. Splitting has already consumed the '&', so it is never put back. Parts that do have a ';' but fail decoding lose it too: the mis-structured branch appends only `part.Substring(0, separatorLoc + 1)`, and the catch block appends the raw `part`. Neither adds the '&'.

The fix is to put the '&' back wherever a part is emitted as literal text. In the plain branch, I prepend it only when `i > 1`, because the first part never had one. The catch block should match the mis-structured branch, so it emits "&" plus the text through the ';'. That branch already assumes the text after the ';' gets appended after the if/else, but I still need to confirm this. If it does, the old catch, which appended the whole part, probably duplicated that tail. Edge cases are a trailing '&' (an empty last part, which should give back "&"), doubled "&&", and input with no '&' at all. Tests should check that "AT&T" and "&bogus;x" round-trip exactly and that "&amp;" still decodes.